Finishing a level can still go wrong in several ways. If the shot that kills the last enemy is also the last bullet, the game declares game over instead of a win. If the level timer runs out just after the last kill, it also shows game over on top of the win. Escape during the completion delay or on the results screen opens the pause menu. Replaying an earlier level lowers the saved count of unlocked levels. Separately, multi-resolution Y scaling uses the screen ratio the wrong way round. Finishing a level should always count as a win, and progress should never go backwards.

In GameController the game-over check in Update fires whenever playerHealth or sniperBulletsCount drops to zero while there are level enemies and the game is not already over. It does not look at whether the level has just been won, so a last-bullet kill hits game over in the same frame as the completion check. HandleGameTimeOver_Event calls GameOver unconditionally, so a timer that expires during the completion delay overrides the win. The Escape handler only checks gameOver and gamePaused, so the pause layer opens over a finished level. LevelCompleted writes currentLevel+1 to the unlocked-levels pref with no comparison, so finishing level 1 after reaching level 3 puts the count back to 2.

The fixes are small guards. The game-over condition should also require enemiesKilled < numberOfLevelEnemies. The time-over handler should skip GameOver when Constants.levelCompleted is set. Pausing should also require that the level is not completed. The unlocked count should only be written when currentLevel+1 is higher than the stored value. I could reorder Update so the completion check runs first. That would only fix the same-frame case, though, and it leaves the timer and Escape paths open, so I guard at each entry point. Utils.getMultiObjectY multiplies by 960/640 where the X counterpart uses the ratio the other way, so it becomes 640/960.

The existing J21 test fires at enemies until the level ends. It cannot reach these edge cases, because bullets are left over at the end. I am pulling the level-1 play-through into a static helper that takes the unlocked count to seed and a late flag. It still starts with the two barrels. After that, while the bullet count is above the enemies still needed (15 minus enemiesKilled), it shoots into the sky, so the final bullet makes the final kill. With late set, it holds the last shot until the Time text reads 00:01, so the timer runs out during the completion delay.

The first run should show that the level completes with sniperBulletsCount at zero, and that neither gameOver nor GameOverLayer appears. Escape before the results appear, and again once they are shown, must not open GamePausedLayer. Because all 12 bullets are now always spent, the accuracy result is fixed. The old formula, 15 over the bullets used times 100, gives 125%, so I can assert that literal and drop the computed value. The unlocked count still goes to 2 and the max score to 1500.

After the SelectLevel checks, the second run seeds unlocked at 3 and finishes late. It must still complete, leave the unlocked count at 3, and after waiting past both the timer and the completion delay, show LevelCompletedLayer without GameOverLayer. This tests the time-over guard and the no-downgrade rule.

The Utils test's expected Y changes from 5.333 to 2.370, which is the scale of 2 times 640/960 times the test screen's aspect ratio. The X assertion and the makeMultiresObject output stay as they are. Other related fixes go in alongside this. Dead fighters' timer objects are destroyed along with them. Two touches on the Striker in one frame fire only once. The typewriter text keeps its scene text before clearing it, and a menu test checks the help text exactly. None of these need changes in this test file.